The marshaller helper and the recipe executor take the same types in two forms: as .NET System.Type and as java.lang.Class. Callers then have two ways to say the same thing, with nothing to choose between them. Keep one form, the Java class, so the API stays small and consistent.

Today MarshallerHelper has three extra constructors. They take a System.Type for the read type, the write type, or both. Each one turns the type into a java.lang.Class through a private toClass helper, which calls ikvm.runtime.Util.getFriendlyClassFromType, and then chains to the constructor that takes two classes. The executor has a matching sealForRecipe(object, System.Type) overload that does the same conversion. These overloads only repeat the Class-based entry points. I am dropping them rather than keeping them as thin wrappers, because two forms of one call invite drift, and with both in place the compiler can report an ambiguous call when a caller passes null.

Any caller that still passes a System.Type must pass a java.lang.Class instead. I need to search the project for those calls, and the tests in particular. The prescriber tests I am growing alongside this work through PrescriberIntegrationModuleV4Impl. They should build without the overloads and still cover the round trip through create, prepare-and-create, and status.